The mail network controller registers its server response handlers with bare numeric message IDs (1071, 1073, 1075, 1131, 1133). Nobody can tell from the code which mail operation each number belongs to, and a renumbering on the protocol side would mean hunting literals across files. The mail responses should be registered through the project's named room-server command identifiers, the same way the other network modules are moving to.

Right now `Start` on `MailSystemNetControl` wires five handlers (`ResponseMailSyn`, `ResponseMailRead`, `ResponseMailDelete`, `ResponseSendMail`, `ResponseGetReward`) to `SERVER_TYPE.ROOM` using raw integers. The handler names document intent, but the numbers don't. The neighbouring arena, common-network, message and battle-event code is being switched to the `NCD_ROOM` and `NET_COMMAND` named identifiers, so mail should follow suit. I'll register against the `NCD_ROOM` mail response names for sync, read, delete, send and get-reward. Defining private constants inside this class would be the local option, but it would leave the IDs duplicated and out of step with the shared definitions.

The behaviour has to stay identical. Each named value must equal the literal it replaces, and the pairing of ID to handler name must not shift, since a swap would route a reply to the wrong method silently. I still need to check the `NCD_ROOM` definitions for those five values. The matching request sends elsewhere in this class probably still use literals, and they should move to the corresponding request names too. A useful test asserts that each mail constant equals its old number, or that a reply with ID 1073 still reaches `ResponseMailRead`.